String-to-decimal conversion depends on the current culture: under en-US, "1.5" turns into 15, not 1.5. Negative longs passed to ToDecimal2 and ToDecimal3 are also left unscaled, so -250 stays -250 and never becomes -2.5. Both conversions should give correct values under any culture and for any sign.

ToDecimal on string currently swaps every dot for a comma and then calls decimal.TryParse with the thread's culture. That only works where the comma is the decimal separator. Under en-US the comma is the group separator, so "1.5" becomes "1,5" and parses as 15. Replacing the other way, commas to dots, and parsing with InvariantCulture and NumberStyles.Number makes "1.5" and "1,5" both give 1.5 whatever the thread culture is. A side effect is that real thousands separators like "1,234.5" no longer parse as before; I should probably check callers for that. A null input should return 0, so I'll use input?.Replace. Failure still returns 0.

ToDecimal2 and ToDecimal3 only scale when input is greater than 0, so negatives pass through unchanged. Scaling any non-zero value fixes that, and zero still returns 0. The existing test that expects -250 must now expect -2.5. The new test should switch the thread culture to en-US, assert that both "1.5" and "1,5" give 1.5, and restore the culture in a finally block.